The project load window has several bugs. If a project is already loaded and the user closes the window with the X button, the whole application shuts down when it should just return to the open project. Loading a project from a path leaves the loading origin unset, so later handling treats the load as coming from somewhere else. The PCB load path loads one model but checks a different model for errors, so real failures go unreported and stale errors surface instead. All three should behave correctly.

Right now shutdownApp starts out true. Only the CloseOnly path clears it, so the closing handler calls StopUPnPSearch and then Application.Current.Shutdown whenever the window goes away any other way. That includes the X button after a project is already loaded, which is wrong. I'll set shutdownApp in LoadProject_Loaded from ProjectLoader.Instance.ProjectLoaded != true. That way the window only shuts the app down if nothing was loaded when it opened. I'm comparing against true rather than negating because ProjectLoaded is probably nullable, and this form treats null as "not loaded". CloseOnly still clears the flag as before, and the comments in the closing handler need rewording to describe the new default. I should still check whether the window can be reopened without Loaded firing again, because the flag would then keep its old value.

In the status switch, the loadFromPath case switches the view, starts loading and calls HandleLoad, but it never sets loadingFrom. I'll set it to LoadingFrom.manage before HandleLoad so that HandleLoad and anything after it sees a defined origin. I still need to look at what other values HandleLoad expects to confirm that manage is the right one here.

In the PCB branch, after ProjectLoader.Instance.LoadProject(pcbProjectModel), the code checks projectModel.Status and copies projectModel.ErrorMessage. It should check the model it just loaded, pcbProjectModel, for both the status and the message.

Tests should cover three things: closing via X with a project loaded keeps the app running, closing with nothing loaded shuts it down, and a PCB load failure reports pcbProjectModel's error message.